In the recursive scene-graph search helpers, the cast results are held in a throwaway local named `o`. That name says nothing about what it holds, so the depth-first searches are harder to read. Give these locals descriptive names and keep the behaviour exactly as it is.

The two recursive helpers both cast the visited `obj3d` with `as` into a local called `o`. The generic collector adds the object to `objList` when the cast to `T` succeeds, then descends into `Children`. The camera finder returns the object at once if it is a `Camera`, otherwise it returns null when `Children` is null or keeps searching. The visit order is documented in the comments and I don't want to touch it: parent before child for the collector, and a deeper match under an earlier child wins in the camera search. So this is only a rename. I'll call the local `match` in the generic version, because `T` is arbitrary, and `camera` in the typed one.

Nearby helpers use names like `hitResult2`, `child2`, `i` and `c`, and they probably deserve the same treatment so the naming stays consistent across the engine code. Nothing public changes. Any existing tests of traversal order and first-camera selection should keep passing unchanged, and that is the check I'd rely on.